When a player leaves a mini game with the back button, the game returns them to the bare main menu. Mini games are started from the challenge panel, so the player then has to reopen that panel to play another round or pick a different challenge. Leaving a mini game should land the player back on the challenge panel over the main menu, in the UI scene, with the enemy spawn pool still cleared and no errors. A return from a normal level should still show just the main menu.

Right now `BackToMenu` on the mini game panels loads the UI scene. When `dontNeedLogo` is set, `UIManager.Start` builds the map and calls `OpenMainMenu`, and that is all it does. The tests follow this behaviour. They wait for `MainMenuPanel`, and the two-round test for mini game 2 calls `MainMenuUIManager.instance.OpenChallengePanel()` by hand and waits half a second before it looks for `ChallengePanel`. That manual step is exactly the one the player would have to take.

My plan is to have the mini game set `MainMenuUIManager.goToChallenge` before it leaves. Then, in `UIManager.Start`, inside the `dontNeedLogo` branch and after `OpenMainMenu`, I check the flag, clear it, and open the challenge panel. I would rather not open the panel from the mini game itself, because the scene is being reloaded and the main menu does not exist yet when `BackToMenu` runs. A static flag that is read once the menu is up avoids that timing problem. Clearing the flag before opening the panel means a later return from an ordinary level cannot open the challenge panel by mistake. The flag only counts when `dontNeedLogo` holds. I probably need to confirm that returns from mini games always take that path and never go through the logo.

For the tests, both mini game return paths should wait for `ChallengePanel` and not `MainMenuPanel`. The hand-written open in the two-round test goes away, since the second round should come straight from the panel the return produces. Mini game 1 should also assert that `goToChallenge` is false afterwards, so a leftover flag gets caught. Its existing checks that the active scene is still "UI", the spawn pool is inactive and there are no engine errors stay as they are.